The friend-game test only checks the paid path: coins are spent to publish a room and refunded on cancel. Nothing checks that watching an ad lets a player create a friend game for free. That option needs coverage so it doesn't quietly break or start charging coins.

The current test builds an OnlineScene and records Dir.acco.SafeCoins. It creates a friend game and asserts that StarterGameBuyIn was deducted. It waits until a published game with the player's PublicId and that buy-in appears, then clicks Cancel. The refund on cancel is checked only by the final balance assertion, so I'll assert right after Cancel that the balance is back to the starting amount. That way the ad step that follows begins from a known state.

Next, in the same test, I'll open FriendGame again, click CreateGame, and then WatchAd instead of paying. I'll wait until Dir.ogc.CurrentRoom is set and Dir.mm.friendGameWaitingMenu is enabled. Then I'll assert that Dir.ogc.CurrentState is CreatingFriendGame and the coin balance is still unchanged, which shows the ad path reaches the waiting room without charging. I'm extending this test rather than adding a new one so the scene setup is reused, and I'm renaming it to say it now covers the ad start too.